The form code still reaches embedded images through the `OrderEntry.Properties.Resources` namespace and reaches the SQL null-aware inequality helper through `AppStartup.SqlLiterals`. Both references are now stale. The resources live under `BRABERIO.Properties`, and the helper is reached through the ledger database object, so these references need updating or the forms will not build.

Today this form sets `BtnSSect.Image` from `global::OrderEntry.Properties.Resources.Ten3`. It also builds its section and customer combo filters with `AppStartup.SqlLiterals.NotEqOrNull`. In `MakeBumoCmb` it excludes rows where GKU equals 1 and where SIME equals 0. In `MakeCustCmb` it excludes rows where SIME equals 0 and falls back to an empty string when the helper returns null. The resource class is generated under the BRABERIO root namespace, and the helper is expected on `AppStartup.LedgerDb`, so both references point at the wrong place.

I'm only changing the qualifying path. The argument strings, the "and" joining, and the `?? ""` fallback stay exactly as they are, so the generated SQL should not change. I'm not adding a using alias or reshuffling namespaces. The other forms use the same explicit qualified style, so I keep it, and they need the same edit: `NewOrder`, `Sonota`, `TreeView`, `Ten3`, `DesName`, `OnPlan`, plus every `NotEqOrNull` caller. A check should confirm that the project builds and that the combo filter strings match the old output.